In the debug GUI socket manager, state flags from one session carry over into the next. After a disconnect outside finalization, the account-replacement state survives. After a debug finalize reset, the reset state stays set. Later debug sessions then act on stale flags and misbehave. Each disconnect or completed reset should leave these flags cleared.

On disconnect, the handler always closes the socket through SocketGameManager.CloseSocket(). Only the isFinalizing branch does anything with the replace flag. Its comment says a disconnect during account replacement clears only that flag and leaves isFinalizing as it is. When the disconnect happens outside finalization, nothing resets isReplacingAccount, so a replacement that was interrupted stays "in progress". The finalize path is similar. It calls AccountUtils.ResetAccount(true) when resetting but never lowers isResetting, so the next pass probably resets again.

I'll add a small guard before the existing isFinalizing branch that clears isReplacingAccount when not finalizing. That keeps the finalizing path's documented handling as it is. I'll also clear isResetting right after ResetAccount(true). Tests should pin down three things. A non-finalizing disconnect leaves isReplacingAccount false. A finalizing disconnect still follows its existing path. A finalize reset runs once and leaves isResetting false.